GuiHandler is full of throwaway local variables that exist only to be copied straight into a struct field, such as a float `alp` that is assigned and then written to `modulate.a`, or `hmY`, `sizeX0` and `sizeY0` used once for a position or scale. This makes the health meter, fade screen, red screen and spin banner code longer and harder to read than it needs to be. I want these spots simplified so each value is written directly into the copied Color or Vector3. Behaviour must stay exactly the same: same values, same ordering, same writes back to the engine objects.

Right now, in several places in GuiHandler, the code copies a struct such as a Color from a material or banner, or a Vector3 from mHealthMeter's position or localScale. It then computes a value, stores it in a local float, assigns that float to one field of the struct, and writes the struct back. The locals are `hmY` for the health meter's y position, `alp` in the fade-in and fade-out branches, in the red screen update, in OnDestroy and in three spin banner branches, and `sizeX0` and `sizeY0` for the health meter scale. None of them is read again after the single assignment, so each one is only an extra name.

The copy-modify-write pattern itself has to stay. Color and Vector3 are value types, and properties like `material.color`, `position` and `localScale` hand back copies. So I cannot assign `mHealthMeter.position.y` directly, and the local struct plus write-back is required. What I can remove is the intermediate float. I'll assign `curPos`, `fAlpha`, `ratio`, the expression `1.0f + fRes/25.0f`, the literal 0, or the 1.0f and 0.3f constants straight to the field.

In the spin banner blocks, `alp` is declared before `cModulate` is read from `mActiveSpinBanner.color`. Moving the constant into the field assignment changes nothing, because declaring a constant has no side effects. In OnDestroy, `float alp = 0` becomes `modulate.a = 0`. The int literal converts to float 0 implicitly, so the value is identical.

Some odd things are worth keeping as they are rather than "fixing" them during a cleanup. The scale block computes `ratio` as `1.0f + fRes/25.0f` and then writes the same expression again for y. It also assigns `mHealthMeter.localScale` twice, once after setting x and once after setting y. Folding those into one assignment, or reusing `ratio` for y, would give the same result. But it goes past removing dead locals, so I'll leave that structure alone and only inline the temporaries. Likewise the `!= 1.0f` and `!= 0.3f` float comparisons on the banner alpha stay untouched.

Nothing outside these method bodies depends on these locals, since they are scoped inside their blocks. There may be similar patterns elsewhere in the file or project that deserve the same treatment, but that's a separate pass.

For verification, the expectation is identical runtime behaviour. The health meter should end up at the same y position and scale for a given percentage and fRes. The fade screen alpha should ramp 0→1 and 1→0 over mFadeTimeLimit, with FadeMode reset at the bounds. The red screen alpha should follow fAlpha, and it should go to 0 on destroy. The spin banner alpha should snap to 1.0 or 0.3 in the relevant states. A straightforward check is to run the scenes that drive fade and damage and confirm nothing visual changes, and to make sure the file compiles cleanly with no new warnings.